On the quick account info change screen, the purchase due-day and sales due-day columns show the account's name instead of its due days. If a user edits either of these cells, the edit lands on the name. The two columns should show and edit the account's own purchase and sales due days. Editing one of them must leave the name and the other due-day value as they were.

The grid for the quick account info change page builds its columns with AddColumn. Columns 20 and 21 carry the "alisvadegun" and "satisvadegun" captions, but both are bound to the "adi" field. So both cells render the account name, and an inline edit in either one writes to the name. The due-day values stored in the account record never appear on this screen. The fix is to bind column 20 to "vguna" and column 21 to "vguns". Those field names are probably the purchase and sales due days, matching the captions. The other columns stay as they are.

I want a test in the accounts tests, next to the existing J12 quick-change tests. It should seed cari.json with one account that has a name, vguna "45" and vguns "60". First it asserts that both 45 and 60 appear as cell text. Then it clicks the 45 cell to open the edit row and clicks the same cell again to focus its editor. It checks that the editor's value is 45, changes it to 30 and saves with the fa-save button.

The test must pin down three things in storage. vguna becomes "30". adi stays "Alfa Ltd", which guards against the edit landing on the name. vguns stays "60", which guards against the edit leaking into the sibling column. The due days are seeded as strings, and the assertions compare them as strings.